The level loader's DeathCircle case reads the optional "distance" child node into a local variable named angle, and a comment is needed to explain that mismatch. The name should say what the value actually is, so the level-loading code reads correctly without that comment.

In the DeathCircle case, the local starts at 4. If a "distance" node is present, it takes int.Parse of that node's inner text. Then it goes to the DeathCircle constructor along with counterClockWise, which defaults to false and is parsed from "ccw". The value is a distance, probably measured in blocks, but the variable is called angle. The comment's second sentence exists only to excuse that. I'll rename it to distanceBlocks and cut the comment down to the note about defaults.

I keep the behaviour identical. The default stays 4, the parsing stays as it is, and the constructor call and argument order stay the same. That means existing level files load exactly as before. The constructor's own parameter name in DeathCircle probably deserves a look so the naming matches, but that can be a separate change. A test that loads a DeathCircle with and without the "distance" node should still see 4 as the fallback and the parsed value otherwise.